The cloud account dashboard can't get everything it needs from the transfer history DTOs. The account summary only gives totals and first/last transfer dates. It has no active transfer or error counts, and it doesn't compare the current window with the one before it on transfer count, transferred size or success rate. The origin breakdown lacks a transferred size. Top partners and top buckets can't be read as source-to-destination and destination-to-source lists. The error summary can't be grouped by message, bucket or destination cloud account. Please extend these DTOs so the dashboard can show all of this.

Today CloudAccountSummaryData holds lifetime-style figures, ending with FirstTransferDate and LastTransferDate. TopPartnersData and TopBucketsData carry only AsSource and AsDestination lists of PartnerAccountItem and BucketActivityItem. CloudAccountErrorSummaryData has TotalErrors, TopErrorMessages and RecentErrors. None of these fit a dashboard that compares periods or breaks errors down by several keys. I'm adding the period figures straight onto CloudAccountSummaryData: ActiveTransfers, Errors, current and previous transfer count, transferred size and success rate, plus the variations. That way GetCloudAccountSummary fills one object instead of the client doing the arithmetic.

I'm keeping the existing lists and adding new ones beside them rather than reshaping them. Current consumers of AsSource, AsDestination and TopErrorMessages keep working. The new item types live in a separate new file: TopPartnerCloudAccountItem, TopBucketItem, ErrorSummaryItem and CloudAccountErrorSummaryItem. That file also holds CalculateVariationPercent. OriginBreakdownItem gets TransferredSize next to TotalBytes, which probably differs for partial or failed transfers. Success rate variation is expressed in points, not percent, because a percent of a percent reads badly. The field name SuccessRateVariationPointsOnPrevious makes that explicit.

The edge case is a previous window of zero. CalculateVariationPercent returns 100 when only the previous value is zero and 0 when both are. Tests should pin both cases, a normal increase and a decrease. They should also check that the success rate variation is the plain difference of the two rates. The service code that populates these fields, along with the zero-filled daily trends using the new TransferTrendDay fields, still needs a look. So do any mappers or API clients that serialize these DTOs, so the new members actually get filled and exposed.